After a crash, the ragdoll's joints are given back their break torque wrong. They get their break force value as the torque, so joints snap at the wrong twisting load. The joints should return to the exact break force and break torque they had before the crash impulse.

Right now the crash setup walks every Joint under the player. It saves each joint's breakForce in mBreakForces, then sets both breakForce and breakTorque to infinity so the impulse can't tear the ragdoll apart on the first frame. When the joints are restored, the loop over mBreakForces puts back breakForce and also copies that same stored force into breakTorque. A comment admits this happens because only the force was saved. Any joint whose torque limit differs from its force limit comes back with the wrong torque. An unbreakable-torque joint turns breakable, or the reverse.

The fix is a second dictionary, mBreakTorques, keyed by the same Joint and filled in the same loop. On restore I read it with joint.Key. Every key in mBreakForces is written alongside a torque entry, so the lookup always succeeds. I'm choosing this over a single dictionary of tuples to keep the edit small and match the existing style. I also update the setup comment to mention torque. A test should give a joint different force and torque values, run crash then restore, and check that both come back exactly.